When a ticket file is loaded, a line whose draw numbers are not whole numbers from 0 to 255 (for example "x3" or "300") throws out of the loading code and the load fails. Such a line should instead be listed among the error lines the user is told about. The remaining valid lines should still be read into the combinations.

Today, once a line splits into at least seven fields, I call Byte.Parse on the first seven and build a Draw from them, which I add to combos. Byte.Parse throws FormatException for text such as "x3" and OverflowException for values over 255 such as "300". Nothing in this handler catches either one, so a single bad line stops the whole read. The file already keeps an errors string for lines it rejects, so a bad number should go there too. I wrap the seven parses and the Add in a try and catch only FormatException or OverflowException, then append line plus ", " to errors. I could use Byte.TryParse seven times, but a filtered catch keeps the existing shape and leaves other exceptions alone. The Draw is built only after all seven parse, so no partial draw is added.

The sister loading code elsewhere needs the same guard, appending count to its lines string. Its comment about byte.Parse throwing out of the handler also has to change. A test for frmLoad's open button should feed a file with one good line, an "x3" line, a "300" line, and another good line. It should check that the message names lines 2 and 3 and that only two items appear in lvCombinations, with the last good draw second in combinations.